The text screen dump used to drive and inspect the game headlessly leaves out state needed to follow a level. The header shows scene, time and speed, but not the game's current step or mode. Switch lines show only position, mode and on/off, not which lasers or other switches each one controls. Both should appear so scripted play-throughs can be checked without guessing.

Today `Show.Screen()` writes a header line with `Engine.currentScene`, `Time.time` to two decimals and `Time.timeScale`. For each `SwitchFloorBehaviour` in the level it writes the cell, `switchMode` and whether `switchObj.state` is on. When I step through a level by script, I can't tell from this output which phase the game is in, or why toggling a switch changed a given laser. So I'll append `gameStep` and `gameMode` from `GameBehaviour.instance` to the header. Scenes such as menus probably have no game behaviour, so I guard with a null check and print nothing extra there. That keeps the header working in every scene, where a separate line would add noise.

For switches, I add each entry in `switchObj.securityWalls` as " laser" plus its cell, and each entry in `switchObj.otherSwitches` as " switch" plus its cell. I reuse the existing `Cell` helper so the positions match the coordinates printed on the laser and switch lines below. Empty collections should add nothing. If either list can be null, `Select` will throw, and that still needs a look. A test should load a level with a linked switch and check that the switch line names the laser's cell. It should also check that the header carries the step and mode only once a game is running.